The custom-property scope enum no longer treats "document" as one catch-all value: 3D models (parts and assemblies) now have their own scope, separate from drawings. The filter-column builder in the export UI still tests for the old document value, so it no longer compiles and cannot tell which scope should get configuration-based columns. Configuration property columns should appear exactly for 3D model scopes, and every other scope should keep getting sheet fields.

Right now the column builder checks whether `Scope` is `SWSuiteHandledCustomPropertyScope.Document`. If it is, it adds the configuration columns: file properties when `IncludeFileProperties` is set, then the `File.RefConfig.Property.`, `File.ActiveConfig.Property.` and current-configuration groups for each entry in `distProperties`. Any other scope falls through to sheet fields. Each inner `if` except the file-properties one tests the scope again, and the existing comment already admits that test is always true inside the branch. The enum is being reworked elsewhere so that 3D documents get their own member, and this code has to key on that member. Configurations only exist on parts and assemblies, so the 3D member is the right one.

I'm tempted to drop the redundant inner scope tests while I'm here. I'll leave them and only swap the enum member in all four places. That keeps the change mechanical and lets a reviewer confirm that nothing but the scope value moved. Other users of the old member probably need the same update, and I should search for them. A drawing scope, and anything else that isn't the 3D value, still goes down the sheet-field path. A test should build columns with the 3D scope and all include flags on and check that the RefConfig, ActiveConfig and current-config columns appear. It should also build them with a non-3D scope and check that no configuration columns appear.